Only the main menu's extra buttons (more apps, rate us, privacy policy, icon hidden) have tests. Level select, the thief chase, the countdown clock, pausing and the win and fail screens have none. The clock also needs a real limit: every level should give the player one minute to bust all the thieves, and running out should fail the level. I want tests that pin down the whole play loop. That covers which levels are locked, starting the chosen level, busting thieves, unlocking the next level on a win, timing out, pausing and resuming, and the buttons on each result screen.

Right now the main menu's Start only looks up the SoundManager's AudioSource for the click sound. Nothing there prepares the levels. The level scene probably reads its time limit from a per-level "levelNTime" PlayerPrefs key, and I still need to check that exact key name. If nothing ever writes that key, the clock probably starts from an unset value rather than a minute. In that case a timeout test could not behave the way the new tests expect, with the game still running at 59 seconds and failed by 61.

I'll write the limit from the main menu because it is the first scene, so it runs before any level reads the value. The comment on the new field will say so. The other place the code suggests is a fallback inside the level's own read. That would scatter the number and hide it from anyone tuning it. A single public float, levelTime, defaulting to 60, keeps it visible in the inspector. A loop over levels 1 through 10 writes "level" + n + "Time" for each. Writing it on every menu start is fine, because this is configuration and not progress. The unlock keys such as Level2Lock are separate and are left alone. One edge case: if the game ever has more than ten levels, the loop bound must grow with it. I should confirm the real level count.

The tests carry most of the work. For level select, I seed Level2Lock to 1 and Level3Lock to 0. The screen should then list Level1, Level2 and Level3Locked. Escape and Back both return to MainMenu. Clicking the locked level stays on LevelSelect, and clicking Level2 starts MainGame with Currentlevel set to 2. For the chase, level 2 starts at 0/2 busted. After five seconds the clock reads "Time: 0:5" and the ThiefCar transform has moved off its start. One chase brings the count to 1/2.

For win and fail: clearing level 1 goes to levelComplete and writes "Level2Lock 1" into playerprefs.txt. Replaying and waiting 59 seconds stays in MainGame, and two more seconds give LevelFailed. For pause: escape shows Paused and Resume. Waiting then changes neither the screen nor the thief's position, and the interstitial ad is logged. Resume lets the thief move again. Replay from pause resets the clock to "Time: 1:", which is gone after one second. Menu leaves to MainMenu.

The result-screen test checks that Next moves on to a fresh 0/2 level. After a timeout, Replay returns to MainGame. On the fail screen, MoreGames logs the more-apps ad and Menu goes home. These tests lean on a Play helper and the shared log, and I should check they already exist and behave as I assume.